The KV-Connect mailbox code no longer builds against the current shared communication and FHIR libraries. Several enum members it uses have been renamed: the mail send status, the FHIR extension element types, address and contact-point codes, the eArztbrief service type, the PDF attachment type and the KV-Connect transport method. A couple of type names have also become ambiguous. The module should compile again, and sending, eEB building and binding eArztbriefe to patients should keep working. The FHIR address and phone codes should come out in the lowercase form the standard expects.

Today this file refers to enum members that the updated contracts no longer define. After `Send_eMessage` it checks the result against `MailSentStatus.Success`. The eEB extensions are tagged with `FHIRElementTypes.Date`, `Bool` and `Identifier`. Addresses and phone contacts are built from `AddressType.Physical` and `ContactPointSystem.Phone`. Mails are filtered on `MedicalMessageServiceType.KV_eArztbrief`, attachments are switched on `CommonAttachmentFileTypes.PDF`, and full mails are fetched with the misspelled `MedicalMessageTransportMethod.KVConenct`. None of these resolve any more. On top of that, `ServiceManager` and `TIConnectorClientService` probably now exist in more than one imported namespace, so the compiler cannot pick one.

The cause is a renaming in the shared libraries, not a logic fault here, so the fix follows the new names. I map each old member to its successor. `Success` becomes `MailSent`. The element types become `valueDate`, `valueBoolean` and `valueIdentifier`, which match the FHIR `value[x]` naming of extension values. The address and contact codes become `physical` and `phone`. The service type becomes `eArztbrief`, the attachment type becomes `PDFDokument`, and the transport method becomes `KVConnect`. For the ambiguous types I add file-level using aliases that point at `Dorrezo.Common.Services.ServiceManager` and at the `TIConnectorClientService` helper under FormRuntime customization. The other option is to fully qualify every use, but that clutters the call sites. Removing a whole namespace import would probably drop other types this file still needs.

One spot is not purely cosmetic. `AddressType.physical.ToString()` and `ContactPointSystem.phone.ToString()` now yield lowercase strings where they used to yield "Physical" and "Phone". Those strings go straight into the `FHIRGenericValue` for the address type and the contact system. The FHIR code systems define these codes in lowercase, so this probably fixes the emitted document rather than breaking it. It still changes output, and I want a test to cover it. The send path keeps its shape: on `MailSent` the success box appears and the method returns, and other statuses still fall through to the failure handling below.

For the patient-binding path, the `.xsl` check, the stream rewind and the "Signaturpruef" exclusion for PDFs stay as they are. Only the enum members in the switch cases, the `KVCApplicationType` and `MailType` comparisons, and the enum arguments passed to `getPatientDataFromXML` and `GetFullMailById` change. I need to check that `PDFDokument` is really the member that `GetFileTypeByMimetype` returns for PDFs. If it is not, PDFs would quietly stop being bound.

Other KV-Connect files need the same treatment. The fetch code moves to the new `MailGetStatus` and `Pintype` names and gets the same `TIConnectorClientService` alias. The attachment viewer switches to `PDFDokument`, `Unknown`, the new `MailSentStatus` names and the `useInternal` parameter of `ShowPDFInAnyViewer`. The mailbox view has to use the longer `FindPatientFor_eABDialog` constructor. I should also search the rest of the module for any leftover use of the old member names.

A test should check several things. A built eEB extension should carry `valueDate`, `valueBoolean` and `valueIdentifier` as its element types. Address type and contact system should serialize as "physical" and "phone". A send result of `MailSent` should lead to the success path. An eArztbrief mail with a PDF attachment whose name lacks "Signaturpruef" should end up in the list of attachments to bind. An attachment whose name contains that text should not.